The application settings screen fails whenever AdminAPI is built without its general settings page. It constructs that page unconditionally and saves it again on dispose. The licence view is already handled this way: it appears only when present. The general page should follow the same rule. When the page exists, it shows up and its settings are saved on close. When it does not exist, the settings screen still opens with whatever pages are available, and it closes without error.

Right now the constructor news up AdminAPI.MainSettings, adds it as the general page and calls Init. Dispose then calls SaveSettings on it unconditionally. Both depend on that type being compiled into AdminAPI. The licence view right below is already located with Assembly.GetType by name and skipped when the result is null, so I'll do the same for the general page. I'll look up "AdminAPI.MainSettings" by name, create it with Activator.CreateInstance, cast it to Control for AddPage, and call Init.

The field can no longer be typed as MainSettings. I'll make it dynamic so Init and SaveSettings still read naturally. The alternative is reflection MethodInfo calls, which are noisier for two calls. The assembly anchor for both lookups has to move to a type that always exists, and AdminAPI.AdminMainForm is the candidate. I still need to confirm it is always built and sits in the same assembly. Dispose must guard with a null check before SaveSettings, since the field stays null when the page is absent.

Using dynamic probably requires a Microsoft.CSharp reference, which I should verify in the project. A test should check two cases. With the page built, the general tab appears and SaveSettings runs on dispose. Without it, construction and disposal both succeed and the licence tab still shows if present.